On the operating statistics page, the Reset button can end up outside the page's visible area once the page is scaled. Users then cannot reach it to reset statistics. The button should stay fully visible inside the page, and a test should guard this.

Today the Opert_statistics page sets AutoScaleMode to Font with AutoScaleDimensions of 6F by 13F. When the page is hosted in a parent that also scales, the controls are probably scaled a second time or scaled differently from their container. That pushes btnReset past the page's client area. The existing test only reaches btnReset through reflection, to call PerformClick and to read Enabled, and that works even when the button is off-screen, so the test never caught the problem. I will switch the page to AutoScaleMode.Inherit so it follows its parent's scaling and is not scaled on its own. Other pages with the same Font setting may need the same look, but I am leaving them alone for now.

In the test I will fetch btnReset once and assert that its screen rectangle, mapped back into objPage's client coordinates, lies inside objPage.ClientRectangle. That checks the whole button, not just one corner. I will reuse the same reference for the click and for the check that it is disabled after SetLocked(true).